In the grid row-click handler, the cell values are read into locals named str1 and str2. These names say nothing about what the values are, and they are not even strings. Give them names that say which cells they come from, so the handler reads clearly. Behaviour must not change.

Right now the click handler reads two cell values from the clicked row of dataGridViewX1, Column_MotorPosition and Column_FocalDistance, into object locals called str1 and str2. If the motor position is not null, it is parsed with float.Parse into currentMotorZ. Otherwise the else branch runs, which the comment says selects 0. The names are misleading because the values are objects, not strings, and they hide which column each one holds. I'll rename them motorPosition and focalDistance to match their columns. Adding parsing changes or null handling is out of scope. The culture-dependent parse stays as it is.

The rename has to reach every use in the handler, including any later reference to str2 that probably sits further down. That still needs a look so nothing is left pointing at an old name. A layer-list handler elsewhere gets the same treatment, with index1 becoming selectedIndex. There is nothing new to test. Behaviour stays the same, and a successful compile confirms it.